The Real Plan tests over the sample data check only that a route from PAO to HWD goes around the terrain ridge, with Avoid Water off. Nothing checks that Real Plan, with Avoid Water ticked, steers a route around the sample's bay water. A regression in how water blobs are read or used in routing would go unnoticed. I want a test in which a route from the SFO VORTAC to HWD under a 2500 ft ceiling reaches HWD and has no leg crossing the water. The existing ridge test should keep checking what it checks now.

Today there is one test, RealPlanRoutesAroundARidgeBelowTheCeiling, and it does everything inline. It writes the sample data to a temp directory and saves global state: the airport data file, the map, the message control, the main thread and the flight plan. It sets RealPlan.Settings.Current to a 4500 ft ceiling, 1000 ft Min AGL, no water avoidance and no fuel stops. It processes "AA:PAO;AA:HWD;", runs Go on the UI thread with ticks, and then checks the result. The ridge check samples 50 steps per leg and treats a point as on the ridge only if it and its four neighbours one level-0 sample away (1/240 degree) are all off the ground. That margin allows legs to graze corners.

A water test needs the same setup with three values changed: the instructions, the ceiling and the AvoidWater flag. Copying the whole body would duplicate the setup, the state save/restore and the leg-sampling loop. So I'll pull the run into a helper, _RunRealPlan(instructions, ceilingFt, avoidWater), that returns the new active plan. It keeps the asserts that the plan is the current flight plan and that the approval form is open. The leg loop becomes _AssertNoLegCrosses, which takes a predicate and a name for the obstacle to use in the failure message. The ridge test then turns into a call to the helper plus its own HWD, route-count and ridge checks, and its behaviour stays the same.

The water raises a problem the ridge did not. The program reads hydro blobs from Constants.StaticDataDir + "Hydro", not from the temp directory. The sample writer puts the HB*.str files under the release folder's staticdata/Hydro. So the helper has to create that Hydro directory and copy the files in. The program keeps each file open once it has read it, so overwriting one could fail. I'll copy a file only when it is not already there, and I won't delete the copies in the finally block.

For the obstacle test, I won't reimplement the water geometry. I'll ask the program itself through RealPlan.Hydro.GetHydroBlobs at 2000 ft over a rectangle spanning roughly 37.55 to 37.8 north and -122.4 to -122.1. The HB2 step at 2000 ft is held inside every lower step's blob, so it is the water any route at these heights must avoid. I'll assert that this call succeeds, so that a missing data file fails loudly instead of passing with an empty list. A point counts as on the water only if all four points offset by 1/240 degree fall inside the same blob, checked with RealPlan.Shape.IsPointInsideShape. That matches the tolerance the ridge test gives for node-to-node legs cutting corners.

The start is a coordinate waypoint, "AG:37.619,-122.374", near the SFO VORTAC, and the destination is HWD. The direct line between them crosses the bay north of the ridge, so a route that honours the water has to detour. With a 2500 ft ceiling the route stays below the levels where the water would no longer matter. I'll also assert that the last waypoint is HWD. I won't demand a minimum leg count here, because the water check is the real claim.

Edge cases: the settings object is shared, so each run sets every field it relies on. The temp directory and the terrain are cleaned up in finally as before. The blob files left behind in static data are harmless for later tests because they match the sample.